The pnpm dependency resolver reports its execution-time metric under the hard-coded string "DependencyResolver". If that label is mistyped or changed, the metric splits or disappears from dashboards. It should use the project's shared metric name for dependency resolver time, so all resolvers report under the same key.

Right now `ResolveDependencies` wraps `Resolve` in `_executionTimeCollector.CollectExecutionTimeForManifestFileByFlowAsync` and passes the flow name as the literal "DependencyResolver", along with the relative file path and `nameof(Pnpm)`. A bare string like this is easy to get wrong and cannot be found by searching for references. I'll switch it to `MetricNames.DependencyResolverTime`, which the project probably already uses for other resolvers. I won't add a pnpm-specific constant because the point is one shared key.

I still need to check that `MetricNames.DependencyResolverTime` exists and holds a value that dashboards expect. If it is not exactly "DependencyResolver", the series name changes, and any existing queries need a look. Nothing else changes here: the path and the `nameof(Pnpm)` tag stay the same. A test should confirm that the collector receives `MetricNames.DependencyResolverTime` as the flow name.